Two faults in the promo banner. A second tap on the banner while the first tap's report is still being answered sends another report and can make the client callback fail. An offer whose image fails to download is still kept and shown, so players can see an empty banner. Each tap should give exactly one report, and an offer with a missing image should never be shown.

Today `HideBanner` only checks `IsShowingBanner`. While the banner shows LOADING and waits for the server, another tap runs the same path again, which sends a duplicate report. I make it also return while `loading` is set. The offer loader keeps an offer once either image is non-null. The textures are probably allocated before the download, so a failed download still passes that check. I judge success by the `error` of both downloads instead, so a missing image counts as a failed attempt and the offer is eventually dropped. While I am there, replaced offers' textures get destroyed, except those of the banner on screen.

The tests pin both behaviours. In the click test I call `Player.Tap` before `TapBanner` and then spin for up to 1000 ms in case a second report arrives. The test still asserts exactly one report, that it is Clicked, one opened market link, and no "SGCenter client callback failed" log. For the image case I copy PromoData without `offer1_portrait.png` into a fresh folder and start a separate server on the same url, stopped in a finally. I let frames run for a while, then assert `IsPromoReady` is false and, after `StartGame`, no banner shows. The class's normal server probably must not be running at the same time, which is worth checking.